When a PED device has no stored address, its host name is resolved and turned into an address string. If the resolver returns an IPv6 address, the resulting dotted IPv4 string is wrong. The device connection should use a real, correct address.

Right now, when `dev.getAddress()` is null or empty, the code resolves `dev.getDeviceName()` with `Dns.GetHostEntryAsync`. It takes `AddressList[0]` and always calls `MapToIPv4()` on it. That call only gives a meaningful result for an IPv4 address or an IPv4-mapped IPv6 address. For a genuine IPv6 address it just reads the low four bytes as IPv4 and produces a bogus dotted string. So the current comment's promise that an IPv6-only entry "still yields" IPv4 is exactly the bug. It also means a host that has both address families can give a wrong address whenever IPv6 happens to be listed first.

I'll scan the resolved list for an `InterNetwork` address first and use it if there is one. Otherwise I fall back to the first entry. I only unmap it when `IsIPv4MappedToIPv6` is true, so a real IPv6 address is kept as IPv6 text. Whatever consumes `address` later probably needs a look to confirm it accepts an IPv6 literal.

Tests should cover four cases:
- a mixed list with IPv6 first picks the IPv4 address
- an IPv6-only list returns the IPv6 string unchanged
- a mapped address becomes dotted IPv4
- a stored non-empty address skips resolution entirely